The chest-crafting postfixes on Player are meant to run after every other mod's postfix, but this is expressed as a bare `priority = 0` with comments calling it "Priority 0" and "Harmony.last". The intent should be stated in Harmony's own terms so it reads clearly and stays correct.

`LastPostfix` builds a `HarmonyMethod` for the named static method and sets `patch.priority = 0`, with a trailing comment "Harmony.last". The registration comment above the `HaveRequirementsPostfix` patch says "Priority 0 makes this postfix run after other postfixes". The ordering is right: in Harmony, `Priority.Last` is 0 and higher values run earlier. But the magic number hides that. The "Harmony.last" comment also names something that doesn't exist, so a reader could think 0 is a default or "first" and "fix" it.

I'll assign `Priority.Last` directly and reword the registration comment to match. I won't add a local constant, since Harmony already provides the named value. The number stays the same, so ordering against other mods' postfixes doesn't change. Every caller of `LastPostfix`, including the optional `HaveRequirementItems` patch, picks this up. A test should check that the patches on `HaveRequirements` report priority `Priority.Last`, and that our postfix still sees results settled by a higher-priority postfix.